The loop that fills the recordings list names its segment index oilCount. The name does not say what the variable is, and it misleads anyone reading the code, since the loop counts segments. There is also a temporary variable that only holds the start date for a moment before it is converted. I want the loop to read clearly as a walk over segments, with no change at all in what is listed. That means the same rows, the same checksum error text, the same count label, and the same stop on the first failure.

The list-filling code walks every segment from zero up to oSourceData.SegmentCount. A segment is skipped unless GetSegmentPointCount returns more than zero. For each kept segment it formats the start and stop dates, converting each with DateTime.FromOADate. If the header type equals Constants.CHECKSUM_ERROR, the dates are replaced with "*** Checksum Error ***". The text goes into listRecordings, the segment index goes into m_ListedSegments, and recordCount is updated. The counter is called oilCount, which tells a reader nothing about segments. The start date also passes through a local, dTime, that is used only once. This is only about readability. Nothing is wrong with what the code does.

I will rename the counter to iSegment everywhere it appears, and pass GetSegmentStartDate straight into FromOADate, the same way the stop date is already handled. That matches the existing form, so I do not need a second temporary. The rename has to cover the catch block too. That block sets the counter to SegmentCount so the loop exits on the first failing segment, and it must now assign iSegment. Missing it would not compile, because oilCount would no longer exist. Nothing outside this loop should refer to the name, but I should still search the project to be sure.

The behaviour has to stay the same. m_ListedSegments must still map each row to its real segment index, with empty segments left out. A test should load a source that has an empty segment and a checksum-error segment. It should check the row texts, the m_ListedSegments entries, and the count label. It should also check that an exception partway through stops the listing at that segment.